The shared HTTP request handler is named JalraTix. The name says nothing about what the class does, so readers of the account, regions and server setup code cannot tell its purpose. It should carry a descriptive name. Its behaviour and public members stay the same everywhere it is used.

In this account code, cookies are parsed from a header string. The first ones whose names start with "A_T" and "I_T" are handed to JalraTix.NewInstance along with AccountServer. The resulting handler then posts to CONTINUE_SESSION when continueSession is set. The class name is unclear and hides that this is the object that signs and sends API requests. I want it called ApiRequestHandler. I am keeping this a pure rename rather than splitting or wrapping the class, and every member keeps its name: NewInstance, Instance, CleanInstance, Initialize, Terminate, ClearAuthentication, Request and APPLICATION_KEY. That way call sites change by identifier only.

The rename has to reach every reference. That covers the two add-in login and logout paths, where each server is initialized with the shared instance, and the RegionsServer setup that uses CleanInstance. The test class and its file move to the new name too. Any remaining references elsewhere in the project still need a search. The existing tests should keep pinning down the same things: the Api-Version, Application-Id and Application-Secret headers, the gzip body with its hash, cookies not crossing domains, and the 401 case raising a WebException.